The rebar table editor's test for deciding a shape reaches into the form instead of acting like a user. It sets the active cell on a FarPoint sheet, calls a private drawing method through reflection, and checks the shape by reading the form's global drawing arrays. That no longer fits the editor's grid and shape list, and it never proves that a decided shape reaches the saved file. The test should select the bar's row and double-click the shape with real mouse input. It should then confirm with OK and check the shape's legs in the file that was written.

The test now fetches the member `TekkinGridSheet` as a FarPoint `SheetView` and calls `SetActiveCell(1, 1)` to pick the second bar. It sets `UtlPath` so that tekiyo.xml is found beside the program. Then it invokes the non-public `ReadTekFigure` with 2 through reflection, standing in for the double-click on the list. After answering Yes and clicking `DecideButton_Click`, it resets `DPN`, calls `frm.ReadTekFigData(2)`, and checks `DPN`, `DPT(1)` and `DPT(2)`: both FDT are 1, the legs meet, the ratio of the lengths is 0.4, and the dot product is zero.

That test is tied to internals. The editor's grid is probably now a `DataGridView` called `TekkinGrid`, and the shape list `FigList` probably holds a `DataGridView` as its first child control, so the FarPoint member lookup has nothing to find. Calling `ReadTekFigure` directly skips the real path. That path is a cell click that opens the row's editor, followed by a double-click on the list. Any wiring between those events, such as which row counts as current when Decide runs, goes untested. Reading the result back through `ReadTekFigData` and the globals checks only in-memory state, not what OK writes.

I could set `CurrentCell` and raise `CellDoubleClick` through reflection. That still bypasses the focus and editing behaviour, and focus and editing are where a grid in edit mode behaves differently. So I want real input. The file header already counts on xdotool for the start-up test's message box, so I'll add a small shared helper. It converts a control-relative point with `PointToScreen` and runs `xdotool mousemove x y click --repeat n --delay 80 1`, then waits for the process to exit. Because the form runs on the test thread, the helper must pump messages afterwards. A loop of `Application.DoEvents` with short sleeps, twenty rounds of 25 ms, gives the click, and for two clicks the double-click, time to arrive and be handled. The 80 ms delay between the two clicks should stay under the system double-click interval. The header comment needs to say that xdotool is now also used for clicks.

The click points come from `GetCellDisplayRectangle(column, row, False).Location` plus a small (10, 5) offset so they land inside the cell. On the editor grid that is column 1, row 1, the second bar. On the list it is column 0, row 1, the second entry, which should be shape 2 of tekiyo.xml (L: 10, turn 90, 4). If the form is not shown or a cell is scrolled out of view, the rectangle would be empty, so the test depends on `Open` showing the form with these cells visible. That still needs a check.

After Decide I click `OKButton_Click`. OK probably brings up a second question, and I answer it with No before clicking. The write-back then goes to the temp path, and the check moves to the file. `FileInc.FileLoad(path, saved)` must return True. The entries of `saved.TekiyouTbl` with `TekiyouCODE = 2` must be two legs with FDT 1. The end of the first leg must equal the start of the second to six places, the length ratio must be 0.4 (it was 0.8 before), and the dot product of the two legs must be zero, which means a right angle.

That pins down the behaviour that matters: selecting a bar, double-clicking a shape and deciding it stores that shape, correctly scaled, for the bar in the saved table. The `Finally` block still disposes the form and deletes the temp file.